Several of the calculator scenes' GameManager classes keep the containers for their degree/minute/second angle fields in private fields whose names misspell "transform" as "tansform" (tansform_inputs1, tansform_inputs2, tansform_inputs3). The typo appears at every declaration and at every place the containers are shown or hidden when sexagesimal entry is toggled. Please fix the spelling across the project so the names read correctly and match each other. These fields are only used inside their own classes. The scene behaviour must stay exactly as it is.

In GameManager441 there are three private Transform fields named tansform_inputs1, tansform_inputs2 and tansform_inputs3. Start assigns them from content.Find("Inputs1"), "Inputs2" and "Inputs3". They are shown or hidden in three places. The first is initialisation, driven by SettingParas.isSexagesimalForAngle. The second is the branch that switches to sexagesimal, which hides inputs[6], [7] and [8] and shows the three containers. The third is the branch that switches back to decimal, which does the reverse. The doc comment already describes them as holders for the degree/minute/second fields of directions a, b and c. Only the identifier is wrong: "tansform" is a misspelling of "transform".

The cause is a plain typo, and it has been copied into the sibling managers. GameManager411 has two of these fields, while GameManager141, GameManager431 and GameManager111 each have one. Other managers probably carry it too, so I'll search the project for "tansform" and fix every occurrence in one pass. That keeps the naming consistent. It also stops anyone from copying the misspelling into the next scene.

I'm renaming the identifiers to transform_inputs1/2/3, which is the obvious spelling. I considered using something more descriptive, like sexagesimalInputs1, or folding the three holders into an array the way inputs1, inputs2 and inputs3 sit beside the inputs array. I'm not doing either. Both would change structure rather than spelling, and the aim here is a pure correction that is easy to review. The "transform_" prefix also matches what the field holds, a Transform found by path. I do need to check that the new name doesn't shadow or collide with MonoBehaviour's inherited `transform` property. It won't, because the suffix makes it a distinct identifier and C# is case- and name-exact. The inherited `transform` is still reachable unchanged.

The fields are private, so no other class can reference them, and Unity doesn't serialize private fields without [SerializeField]. Nothing is wired up in the Inspector under the old name, and no scene or prefab data depends on it. The lookups go by the hierarchy names "Inputs1", "Inputs2" and "Inputs3", and those strings stay untouched. So the rename can't break object binding.

For this file, the scope is the three declarations, the three Find assignments in Start, and the SetActive calls in the initialisation block and in both branches of the sexagesimal toggle handler. The toggle logic, the TryParse calls and the degree/minute/second conversion stay exactly as they are, and so do the comments, including the Chinese ones. The same mechanical edit applies to the other managers at their declarations, assignments and show/hide calls. After editing, a project-wide search for "tansform" should come back empty, and the project should compile. A missed reference would show up as a compile error, not a silent bug, which makes this low risk.

There is no logic to unit-test. What's worth checking is behavioural equivalence in each affected scene. On load, the DMS containers should be visible exactly when isSexagesimalForAngle is true. Flipping the angle toggle should still hide the decimal fields and show the three-part containers, carrying the converted values across. Flipping it back should restore the decimal fields. For this scene, that means all three directions a, b and c follow the toggle together.